The fire and explosion results code no longer builds against the current shared library and enum definitions. It imports a LaTeX namespace that has moved into our own base classes. It builds legend config keys from type names that are no longer available. It also compares wind states with an enum member that has been renamed. I want this file compiling again with no change in behaviour. Saved legend settings must still be found under the same keys, and the wind weighting for fire frequencies must give the same numbers as before.

The results code builds per-range frequencies for explosions and fires. For explosions and fires it reads a LegendRangesList from ConfigBus. The key comes from nameof(ExplosionLegend) or nameof(FireLegend) with "Ranges" appended. For fires it then weights each wind state. Windless uses WindlessPercent * 0.01. Every other direction uses (100 - WindlessPercent) * WindPercent[w] * 0.0001. It also looks up a wind matching factor in CalcPointsByWindMatching. Four things break the build. The LaTeX types now live in zennoren.BaseClasses.LaTeX. The windless member is now EWindState.WINDLESSNESS. WindPercent and CalcPointsByWindMatching are keyed by EWindDirection, and the calculation class declares the latter as List<Dictionary<EWindDirection, double>>. Passing an EWindState as the key no longer type-checks.

For the legend keys I write the literals "ExplosionLegendRanges" and "FireLegendRanges". These are exactly what nameof produced, so settings users have already saved keep resolving. I don't pull in a new type just to get a name back. For the wind lookups I cast w to EWindDirection, but only in the non-windless branch. The windless check runs first, so WINDLESSNESS is never used as a direction key. The cast relies on each directional EWindState member having the same integer value as its EWindDirection counterpart. I still need to check both enum definitions. If they don't line up, a plain cast would silently pick the wrong direction's percentage. The matching factor stays as computed and unused, as the comment beside it says.

A test should read legend settings stored under the two existing keys and get them back. It should check the windRate example from the code comment, 20 % windless and 25 % for a direction, which gives 0.2. It should also check that each directional wind state maps to the intended WindPercent entry. The sibling calculation and people classes need the same namespace, enum and message updates.